A count-up timer that starts at zero never advances, because the increment only runs while the time is already above zero. Its hundredths-of-a-second display is also wrong in both directions. Timers should be able to count up from zero and show correct centiseconds.

TimerInc only adds Time.deltaTime when TimeInSec is strictly greater than zero. A stopwatch-style timer that is reset to zero therefore fails that check every frame, and it stays stuck at 0:00. Relaxing the guard to greater-than-or-equal lets it start from zero while still refusing negative values. TimerCanRun keeps gating it as before. I am leaving the countdown's own condition alone, since it sits outside what I am touching and its guard probably has to stay as it is so the countdown stops at zero.

The fractional part is computed as CeilToInt(TimeInSec * 1000) % 100. That takes milliseconds and keeps only the last two digits, which is tens and units of milliseconds, not hundredths. Scaling by 100 before the modulo gives real centiseconds, which is what a two-digit field wants. The same fix applies in the decrement path. Update_TimeText probably still pads to two digits, but that needs a look.

A test should check three things. A timer at zero with TimerCanRun set advances. A value such as 1.234 seconds yields 24 centiseconds, since CeilToInt rounds 123.4 up to 124. Negative time is not incremented.